After buying something in the shop with coins, the store page's coin labels keep showing the old total until the scene reloads, though the saved total has already dropped. Players see a balance they no longer have. Every coin label should follow the current saved total whenever it changes, whether coins are spent on power-ups or added by a paid purchase.

In showcoins, Start writes PlayerData.totalCoins into the TextMesh once. Update only re-reads the saved "Coins" key into totalCoins and never touches the text. Any spend or grant after Start therefore updates the model but not what the label shows. The fix I'd reach for is to set the text in Update from totalCoins on every frame. I could write it only inside the existing inequality branch. But totalCoins may get set elsewhere before Update sees a difference, and then the label would never catch up. Writing every frame is cheap for a TextMesh and always correct. I'll update the Start comment to match.

The current J20 test boots with 300 coins and only checks addcoins. It may be passing because that path updates the labels some other way, which I still need to confirm. I want it to cover a spend instead. I'll boot with 3000, open the power-ups page, and tap Buy2/ButBuy. Then I'll go back to the store side page and, after a short wait, expect "1500" in yourcoins, which assumes that item costs 1500. Then addcoins(500) should give "2000" on both labels and in the saved Coins, and PlayerData.totalCoins should reach 2000 after another wait. Host.Errors should stay empty.